The console title's "Tested" counter in the proxy checker is always one behind. After a proxy has been checked, the title still shows the count from before it. When the run finishes, it never reaches the full total of the proxy list. The title should show the true number of checked proxies, for HTTP, SOCKS4 and SOCKS5 alike.

In each of the three branches (choice1 equal to 1, 2 or 3), the code calls the matching check method: CheckProxyHTTP, CheckProxySocks4 or CheckProxySocks5. It then builds Console.Title from tested, proxyList.Count, working and dead, and only after that calls Interlocked.Increment on tested. The title therefore reads tested before the proxy just finished is counted. The displayed value lags by one, and the last update never shows tested equal to proxyList.Count. working and dead are probably updated inside the check methods, so they are already current when the title is written. Only tested is stale.

The fix is to increment tested first and set the title afterwards, in all three branches, with the same title text. Several threads run this code, so the title can still be briefly overwritten by another thread's slightly older string. Using the return value of Interlocked.Increment would be tighter, but reordering is enough to fix the off-by-one. A check should confirm that after N proxies the title reads N/total, with N equal to the list count at the end.